Report footers and other captions still fetch their localized text through the message manager's old lookup call, which the project is replacing. Report generation should go through the current localization entry point, so the code builds and footers still show the MF08010 text.

This file builds the page footer in two places: one puts the label at Top = fy, the other at Top = 0. Both create infoLabel2 and set its Text from garreriaMain.MsgManager.GetMessage("MF08010"). The message manager's lookup is moving to the name Localize, and ResourceManager.GetString is moving to GetLocalizedText. Every caller in the report base has to follow. I could keep GetMessage as a thin alias instead. I'd rather not, because that leaves two names for one lookup and hides leftover callers. I only swap the method name. The key, the label name and the Left and Top positions stay as they are.

The key is unchanged, so the rendered text should be identical. Still, I need to check that Localize handles an unknown key the same way GetMessage did. Other report-base files need the same swap in several places:
- the file-part header label
- the order cell
- the inventory summary cells
- the title cell
- the header captions

Some of those files can also drop usings they no longer need. A test should render both footer layouts and check two things: infoLabel2 shows the localized MF08010 text, and it still sits at Left 349.